This class's mapping code no longer matches the updated data-mapping and query API. It still passes its fields to the mapper the old way. The class needs to follow the new contract so it compiles again. Loading its five columns, from UFFORMNUM through FLAGS, must keep working as before.

The map action passes each backing field (_ufformnum, _formrevnum, _lcid, _localename, _flags) to IDataObjectMapper.MapColumn as an out argument. An out argument lets the mapper assign the field but never read what it holds. The mapper contract probably now takes these by ref, so the same map action can carry values both into and out of the object. I'll switch all five calls to ref. I won't write separate read and write mappings or keep an out overload, because one map action per class is the pattern the other entity classes follow.

Passing class fields by ref needs no definite-assignment work, since fields always start with defaults. The same switch has to be made in every class with this SetMapAction pattern. The query builders also need the separate move to the .Where.Column, .On.Column and .OrderAscendingBy.Column style. A test should load a row and check that all five fields get their column values, and probably also check that current field values are read back when the object is written.